When an object tracker that is already registered and still enabled gets enabled again, it creates a second native tracker with the same TrackerId. Re-enabling should leave that tracker as it is, so no duplicate native instance is ever created.

The enable path of the object tracker has a first branch. If IsRegistered is true and the native tracker reports it is disabled, the code calls SetObjectTrackerEnable. Any other case falls into the else branch. That branch calls InstantiateObjectTrackerWithTargetCollectionResource with the current maximum concurrent targets, efficiency mode and collection identifier, then sets IsRegistered. So a registered tracker that is still enabled gets instantiated again. The old comment even says so. The image tracker enable path has the same fallthrough, and it is being fixed there too, by adding an early return when IsRegistered is true.

Here I narrow the else to else if (!IsRegistered), so that only the first activation instantiates. A registered, enabled tracker then does nothing. I keep the existing branch structure and do not copy the image tracker's early return, because the else if states the intent directly. The comment needs rewording to match.

A test should enable the tracker twice without disabling it in between, and check that instantiation happens exactly once. It should also check that a registered but disabled tracker is re-enabled and not instantiated again.